List rows that derive from the shared dynamic list item read their position in the list through a member called `ixt`. The name says nothing about what it holds, so code like `Decks[ixt]` or `ixt == m_parentList.ItemIndex` is hard to read. The deck list row, the challenge list row, the reward row and the trade-shop price row all depend on it. We want that position exposed under the plain name `index` everywhere it is used, including comments. Row behaviour must stay exactly the same: same entries shown, same selection and warning logic, and the same values sent to handlers and servers.

Each row in these lists gets its place in the list through the inherited `ixt`, and the deck list row depends on it heavily. It indexes `Decks`, `DeckNames` and `PartnerDecks`. It is compared with `m_parentList.ItemIndex` to decide which row is the centred one: only that row shows the arthur match icon, handles the press reset and name-edit sync, and passes its deck to `BattlePluginMgr`. It is compared with `CopyDestData.deck_index` for the selection mark. It is passed to `isWarningDeckForDeckLimitInfo`, to `OnChangeRentalFunc`, and into `NameEditInfo`. It is also the fallback id in `CardDeckNameSetSend` when a slot has no `DeckInfo`. The challenge, reward and trade-shop rows use `base.ixt` in the same way, to pick their entry from server data.

Nothing is broken. The problem is readability. `ixt` is unclear, and a reader has to work out that it is the row's position before any of those checks make sense. Renaming it to `index` makes them read correctly at a glance.

I prefer a straight rename over keeping `ixt` and adding an `index` property that forwards to it. A forwarding property would leave two names for one value, and new code would keep picking up the old one. The rename is mechanical. The declaration probably sits on `ui.common.DynamicListItem`, and I still need to check it there and in any other subclasses or callers, since every reference has to move together or the build fails. The doc comments and inline comments that mention `ixt` should change too, so they don't point at a name that no longer exists.

The main risk is shadowing. If any method in these row classes has a parameter or local variable called `index`, the bare name would bind to that variable and not the inherited member. The build would still succeed, and the method would quietly change meaning. I need to check each touched method for that. The deck name handler takes a parameter `name`, not `index`, so that one is fine, but every method has to be checked. In the subclasses that write `base.index`, the qualifier avoids the problem.

Behaviour stays as it is, including the existing bounds handling. `updateMyDeck`, the partner path and the card-info lookup keep their length guards. The deck-limit block under `DeckSelect` and `MyDeckView` still indexes `Decks[index]` without a length check, as the comment there says, and the name-edit paths still index `DeckNames[index]` directly. The challenge row still returns false when `infos.Length <= base.index`. The trade row still bails when `base.index >= prices.Length`. I keep all of these comparisons as they are, changing only the name.

To verify, a build of the whole project is the first check. It should turn up any reference I missed. After that, a quick pass over the deck list: only the centred row shows the match icon, and the selection mark lands on the row matching `CopyDestData.deck_index`. Toggling rental should hand the same row number to the handler, and renaming a deck should update the right label. The challenge list should still show star sprites numbered from `index + 1`. Reward and trade-shop rows should still show their entries, and rows past the end of the data should still show nothing.